Reading wall members from the model crashes with a null reference error whenever an instance has a 编号 parameter whose value is empty. One blank number should not abort the whole read. A member with an empty number should simply be treated as not YBZ, and the later naming step should not crash on it either.

Inside the parameter loop, when the parameter is named 编号, I copy parameter.AsString() into MemberName on the current WallMember_Rev entry. After the loop I call MemberName.Contains("YBZ") to decide whether YorG becomes 1. The comment next to the assignment claims MemberName stays unset when the parameter is missing, and that the Contains test relies on it being set. That is misleading. If 编号 is absent, the name probably keeps its default "YBZxx". If 编号 is present but empty, AsString probably yields null, and Contains then throws.

I could coalesce the value to an empty string at the assignment. That would change what gets stored, though, and other code may read MemberName expecting null for "no value". So I keep the stored value as is and guard the test with a null check, so a null name simply doesn't count as YBZ. I also rewrite the comment to describe both cases. GetMemberName calls Contains("GBZ") and Contains("YBZ") on the same field, so it needs the same guard, and any other reader of MemberName still needs a look. A test should cover three cases. An empty 编号 must not throw and must not set YorG to 1. A missing 编号 keeps "YBZxx" and sets YorG to 1. A real YBZ number also sets YorG to 1.